Two small things in the location drawer code are misleading to readers. One comment on the layout update hedges with "presumably" about when the Dirty flag is cleared. The ContainerLocationDrawer constructor parameter is named as if it were a drawer, although it is a ContainerLocation. Both should read accurately, with no change in behaviour.

The comment in update explains that the layout is recomputed only while Dirty and that base.update clears the flag at the end. It says "presumably", which makes the reader doubt the flag handling. I still need to check base.update to confirm that it does clear Dirty. If it does, the hedge goes, and the rest of the comment about sizing from the title and client regions stays.

The ContainerLocationDrawer constructor takes a ContainerLocation but names it _drawer, which suggests it receives another drawer. Renaming it to _loc matches what it holds. It is only passed to base, so nothing else in the body refers to it. The rename is local to this constructor. Positional callers are unaffected, though any named-argument call would need a look. Nothing changes at runtime, so no new test is needed beyond making sure the build still succeeds.